The high-voltage PPMU setting bytes that GetPPMUSettimgReg copies land one position too early in the register buffer. The six-byte run starts one byte off and the extra 0x0F goes in one byte too soon. Please fix the positions so the hardware gets the high-voltage settings where it expects them.

GetPPMUSettimgReg copies the bytes from HIGH_VOLTAGE_START up to HIGH_VOLTAGE_END minus one, shifted by the caller's offset. That is six bytes, and right after the byte at HIGH_VOLTAGE_CHANGE_INDEX it inserts an extra 0x0F, so the run becomes seven bytes. Right now the start is 5, the end is 11 and the change index is 7. The whole window sits one byte early. Because the bounds are all relative to the same layout, the simplest correct fix is to shift all three constants by one: 6, 12 and 8. That keeps the six-byte width and the 0x0F still goes after the third copied byte.

I'll leave HIGH_PRECISION_INDEX at 3. It is a separate field, and nothing here suggests it is misplaced.

The doc comments describe the window relative to the constants, so they still read correctly after the shift.

Other code probably uses these constants or hard-codes matching offsets. That needs a look. A test should check the exact output for a non-zero offset: which source bytes end up where, and that 0x0F follows the byte at index 8 plus the offset.